The egg panel's once-per-second refresh method is misspelled "UpdateLaelInfo". It should be spelled correctly so the code reads clearly and searches for it work. The hatch-time label must keep refreshing every second exactly as it does now.

The egg panel schedules its label refresh with InvokeRepeating, which looks the method up by its string name, and the method itself is declared as UpdateLaelInfo. A comment in UpdateUI also refers to that name. The method shows the remaining hatch time, mBreakTime minus mNutrition, and switches to the "about to hatch" text once that value reaches zero or below. Nothing about the behaviour is wrong; only the name is. Because InvokeRepeating works by string, renaming the method without changing the string would make Unity fail to find it at runtime, and the label would silently stop updating. So the declaration, the InvokeRepeating string and the comment all have to change together.

I could switch to nameof to get compile-time checking, but that depends on the project's C# version, so I keep the plain string and just spell it correctly. Other scripts might call or message this method by name, probably through SendMessage or similar, and those still need a look. A quick check in play mode should confirm the label still counts down each second and flips to the hatch text.